The market report form offers two ways to emit the report, by municipality and by zone. Today neither produces anything: both routines are empty, so clicking Emitir gives the user no report. The municipality option should list the month's totals for each consumer class (kWh billed, amount and number of consumers), with all zones added together, labelled with the company's municipality. The zone option should list the same totals broken down by zone and class. Running the report more than once should not carry totals or rows over from a previous run.

Right now Municipio and Zona have no body, so whichever report type is chosen in cTipo, nothing is written and nothing is printed. carregaDados already exists and fills the per-class, per-zone arrays kwhf, valor and qtd. It shows "Carregando dados..." in info and refreshes the label while it loops. Nothing, though, turns those arrays into report rows. carregaDados also never clears the arrays or the work table before filling them. A second run in the same session would probably add onto the first run's figures and leave stale rows behind.

My plan is to write the rows into AUX_VENC, the work table the report reads, and then call lPrint("rptConsumidorAVencer"). Both report types write the same columns: type, month/year, class, zone, city name, kWh, value and consumer count. So I want one small helper, GravaLinha, that builds the insert and runs it through repositorioExecAtualizaBancoDados. The alternative is to repeat the insert in each routine, but that would let the two drift apart. The helper strips quotes from tMesAno. Municipio strips them from the municipality name it reads from repositorioEmpresa. The value goes in formatted with "0.00", and it fills both CONSUMO and TOTAL.

For the municipality view I call carregaDados and take the city from the company record. Then for classes 1 to 10 I add up zones 0 to 100 into kWh, value and count, keeping the value in tt(nC). I write a line only when the count is greater than zero, so empty classes don't appear. The zone view walks zones 0 to 100 and classes 1 to 10. It writes a line, with the zone formatted as "000", for every pair that has consumers, and leaves the city blank. Zona as I'm writing it doesn't call carregaDados itself. I still need to check where the arrays get loaded on that path, or it may print an empty or stale report. The reset belongs at the top of carregaDados: Array.Clear on the three arrays and a delete from AUX_VENC. That way every run starts from nothing, whichever routine triggers the load.

A test should run the municipality report twice for the same month and check that the totals don't double. Each class total should equal the sum over its zones. Classes with no consumers should not appear. For the zone report, a test should confirm one row per zone/class pair with a positive count and zero-padded zone codes. A municipality name containing an apostrophe should still insert cleanly.